When the dog training sequence is enabled a second time, the dog no longer crossfades into its run pose. The run animation should play properly on every run of the training, not only the first, so that replaying or re-entering the exercise looks right.

The pose flags such as changePoseWalk and changePoseRun exist so that each crossfade fires once instead of every frame. They are set back to true when a waypoint is reached. On the final leg, though, the run flag gets cleared and no later waypoint sets it back. The enable setup already resets TotalTime, wayPointnumber and CountingHurdles, but it leaves changePoseRun alone. So on a second enable the flag is still false and the run crossfade never fires.

The narrowest fix is to set changePoseRun to true alongside the other per-run resets in the enable setup, and to note this in the doc comment on the flags. I could reset every pose flag there too, but only the run flag is left cleared by the final leg, so I'll keep the change to that one and check the others still recover at waypoints. A test should enable the component, drive it through the last leg, disable it, enable it again, and assert that the run crossfade fires once on the first run leg.